On the Chinese game-over success screen, the share reward panel comes back on a later game the same day after the player has already shared three times. The panel should stay hidden for the rest of that day, so the daily share limit actually holds.

In GameOverSuccess, the panel is hidden when shareDayTime equals System.DateTime.Now.Day and shareCount is at least 3. Now.Day is only the day of the month. I need to check how shareDayTime is written when the player shares. It is probably stored in a different form, such as a day count since epoch, so the comparison never matches and panelShow reappears. I'll compare against (int)(Now.Date.Ticks / TimeSpan.TicksPerDay), an absolute day number. Unlike day-of-month, that value can't collide across months. The code that saves shareDayTime must use the same formula, or the mismatch continues.

The existing test shares three times, checks for +600 gold, and checks that ShareLiBao is hidden. I'll extend it: finish, go back through Page3ShowPage and Page4LevelPage, start a level, call RaceTests.Ride to 8000, and wait 400 frames. Then I assert that Config.finishStatus is 1 and that ShareLiBao is still inactive on the second success screen.